When the hotel order list's load request throws, the infinite scroll is never told that the load failed. The list does not offer the user a retry. A failed load should be reported as an error so the user sees it and can try loading again.

Right now `OnLoad` in `OrderHotel` awaits `MockRequest`, sets `args.Status` to Empty when no rows come back and to Ok otherwise, and then appends the rows to `_items`. Nothing catches an exception from the request, so it escapes the handler and no status is ever set. The infinite scroll then has nothing telling it the load failed, so it probably cannot show its error or retry state. Other lists are getting the same treatment: one sets `InfiniteScrollLoadStatus.Error` in its catch, and the users selector now reports a short page as Empty rather than Error. So Error should mean a failed load only.

I'll wrap the request and the status assignment in a try and set Error in the catch. Rows are still only appended after a successful status, so a failure adds nothing to `_items`. If a later retry succeeds, it appends normally. A test should make the request throw and check that the status is Error and that the list is unchanged. It should also check that an empty result still gives Empty.